Viewing a zone should still frame the camera on every point of every ring, including holes and the other parts of a MultiPolygon. Today the zone's camera-view code builds a temporary list ring by ring by hand. It should hand all points to the camera manager in one short expression, in the form the centering call expects.

At present, Zone.GetCamPositionToViewObject creates a new List<Vector3>, adds each ring of PointsList to it one after another, and passes that list to CameraMgr.CenteringCoordsOn. The result is right, but the loop is verbose. CenteringCoordsOn probably takes, or is moving to take, an array rather than a list, which is why I want a Vector3[] here. I will flatten with LINQ instead: PointsList.SelectMany over the rings, then ToArray. This needs a using for System.Linq. SelectMany keeps the order of the rings and of the points inside each ring, so the camera gets exactly the same points as before. I won't add an overload or change how rings are stored.

An empty PointsList now gives an empty array, just as it gave an empty list before. How CenteringCoordsOn handles no points still needs a look. Other callers of CenteringCoordsOn may also need checking against whatever parameter type it ends up with. A test should show that viewing a zone with several rings, or a MultiPolygon, puts the camera on the same position as before.